The SQL editor offers no way, from outside the editor, to run the statement at the cursor and get a report of its result. It also cannot put its script into the Project Manager. A never-saved editor needs special handling: it should ask for a file name, save the text there, and then add the file under "SQL Scripts". Users want both actions available as editor commands.

The editor already runs the statement at the cursor through ExecuteSqlStatement. It also has a flag, executeSendTo, which scriptEngine_CommandExecutedUnhandled probably checks after all rows are read so it can produce a report. Nothing public sets that flag, so callers like menus or other tool windows cannot ask for a report run. The smallest fix is a public ReportResults that sets executeSendTo to true and then calls ExecuteSqlStatement. That keeps the reporting logic in the execution handler. I still need to check that the handler clears the flag, so later plain runs do not also produce reports.

For the Project Manager, a file that already has a FileName is simply passed to ProjectManager.ProjectManagerControl.Add with the "SQL Scripts" folder. When FileName is empty, I show a SaveFileDialog. Its title asks for the name of the file to add. It starts in Global.Settings.FileOpenDirectory and uses the class's FileAssociations filter, falling back to FilterForSave when that filter is empty. On OK, I call DoFileSave and set FileName. If the user cancels, FileName stays empty and nothing is added. A test should cover three cases: a saved editor is added directly, a cancelled dialog adds nothing, and an accepted dialog both saves the file and adds it. Menu or command wiring elsewhere still needs to call these methods.